In the FennoVan workspace integration, the file-open and file-save handlers and the things-changed notification handler use throwaway local names such as text, notif1, notif2, notif3, and a ctoy that holds a GeometryConstruction rather than a CADToy. These names say nothing about what they hold, and the reused ctoy is misleading next to the real CADToy branch. This makes the notification dispatch hard to read and review. The locals should have descriptive names so that each branch's intent is clear, with no change in behaviour.

The open handler builds a .sai path next to e.Filename. It takes the directory with Path.GetDirectoryName and the file name without extension with Path.GetFileNameWithoutExtension, then combines them with ".sai". The save handler builds the same path before it creates a SaveProjectFileCommand. In both places the middle value is called text, which hides that it is the base file name. In the notification loop, each notification is cast in turn with as to BuildingComputationsFinished, BuildingOnThingChangedCalled and BuildingToyDetachedFromCubby, and the results are stored as notif1, notif2 and notif3. The numbering says nothing about which event is being handled, so a reader has to go back to the cast to find out.

The worst case is the first branch. It iterates thingsThatComputed, casts each item to GeometryConstruction, and stores the result in a variable named ctoy. The BuildingOnThingChangedCalled branch a few lines later also uses ctoy, but there it really is a CADToy. Using one name for two different types in neighbouring branches invites mistakes, such as passing the wrong object to the integrator or logging the wrong Name.

My plan is a pure rename. text becomes baseName. notif1, notif2 and notif3 become computationsFinished, thingChanged and toyDetached, matching the event each one holds. The GeometryConstruction local becomes construction. I keep ctoy in the CADToy branch because the name fits there. I also considered pulling the repeated .sai path building into a shared helper, since the open and save handlers do the same three steps. I am leaving that out: it would change structure, and the two copies differ slightly in their surrounding checks. I also prefer not to switch to pattern-matching casts, so the diff stays limited to names and is easy to review.

Every reference has to follow its renamed variable. That covers the log message and the AddOrUpdateFennoVanGeometryConstruction call that now use construction, the thingInOnThingChanged access through thingChanged, and the detachedToy access through toyDetached. Each variable is local to its block, but C# does not allow a local to reuse a name already declared in an enclosing scope, so the new names could still collide. Still, I need to check that nothing else in these methods already uses baseName, construction or the other new names. The continue statements, the null checks and the order of the casts stay as they are, so the dispatch behaves exactly as before.

No behaviour changes, so the existing tests should pass without edits, and the build itself confirms that no reference was missed. If I add coverage, it should check three things. First, opening or saving a file such as a/b.ext looks for a/b.sai. Second, a BuildingComputationsFinished notification that contains a GeometryConstruction leads to AddOrUpdateFennoVanGeometryConstruction being called with that object. Third, a BuildingToyDetachedFromCubby notification passes its detachedToy to RemoveToy.